When a looping count animation wraps past its maximum during the intermediate steps and then reaches its final value, LoopCount can count the same wrap twice. For a run such as SetStart(0, 100, 90, 30, 3), the loop count comes out too high. Each wrap in a run should be counted exactly once, because callers rely on LoopCount to report how many times the display looped.

Today the stepping branch wraps dispNow whenever it reaches dispMax and increments LoopCount. The final-value branch sets the end value, wraps it if it is at or above dispMax, and also increments LoopCount. If an intermediate step has already crossed the boundary, the final wrap is the same crossing seen again, so it gets counted twice. The cause is that the final branch does not know what the earlier steps already counted.

I'll add a per-run counter, stepLoopCount, that goes up alongside LoopCount in the stepping branch and is reset to zero in SetStart with Count and bEnd. The final branch will then increment LoopCount only when stepLoopCount is still zero. I won't try to recompute LoopCount from the total distance, which would change more behaviour than this bug needs. I also won't decrement afterwards. Keeping the existing increment points and guarding one of them keeps the change small. The reset in SetStart matters: without it, a second run would skip its legitimate final-step wrap. In the existing test for that SetStart call, which already checks the emitted values 0, 10, 20, I'll also assert that LoopCount ends at 2.